Several pages and services in the WASB client carry small bits of dead weight. There are temporary variables that are assigned and then copied or returned straight away, and locals that are never read. In the inventory edit page, a DialogOptions object is built on the success path and never used. This noise should be cleaned out so the code reads plainly and compiler or analyzer warnings about unused locals go away, with no change in behaviour.

In this inventory page, the initialization branch reads "username" from LocalStorage into a local called loggedUser and then copies it into LoggedUser. I can await straight into the property. In the save path, after InventoryService.EditItem returns true, an options object with FullWidth = true is built, but ShowMessageBox is called with just a title and message, so the object is never used. Removing it changes nothing. I'll make it a plain deletion rather than passing the options to ShowMessageBox, because that would alter how the dialog looks, and this is a cleanup.

Other files get the same treatment. In the other inventory page and the authenticated page, the username local goes away. The user service returns GetFromJsonAsync results directly and drops the unread responseCode locals. The AuthenticationStateTask result is also dereferenced inline. Because every await stays in place, ordering and exception handling inside the existing try blocks are unchanged. No new test is needed. Existing behaviour checks, for example that a successful edit still shows the success message box, should still pass.